In RiFatturaRicezioneResponseCom, DataRicezione is the one date wrapper the constructor leaves null. Every other nullable and nested wrapper is created up front. COM clients reading or filling the receipt date hit a null object. It should be ready to use like the other wrappers, with no null check needed.

The RiFatturaRicezioneResponseCom constructor creates every nullable and nested wrapper so COM callers never need a null check. That covers StatoElaborazione, DataStato, Aoo, DataDecorrenzaTermini and the rest. DataRicezione is the exception. The constructor's doc comment even says it stays null until assigned. So a VBA or scripting client that reads DataRicezione before the service fills it, or that tries to set a value through it, gets a null reference. That breaks the contract the class advertises. The fix is to create a NullableDateTimeCom for it in the constructor, the same way DataStato and DataDecorrenzaTermini get one, and to drop the sentence in the summary that calls it an exception.

I keep the existing pattern rather than adding null checks in the getter or in callers, so the class stays consistent with itself. A mapping layer that assigns DataRicezione afterwards probably still works, but I need to check it. I should also look for any caller that tests DataRicezione for null to mean "no date", because that test would silently change meaning. A test should construct the object and assert DataRicezione is not null and reports no value.